Asking for the label view of a linked amenity with the House view type fails in some cases. It happens when the {3D} view is active and the host model has no floor plan for the amenity's level: the lookup throws instead of returning. In that case no plan view exists for the amenity, so the request should fall back to the Other view type the way any non-matching view does. The caller's key should come back unchanged rather than taking the active view's key. This matters because labelling linked amenities should not crash for hosts whose levels lack plan views.

In the data-access code that picks a view for a label, a House request is only kept while the candidate view's name equals the active view's name. Otherwise viewType is downgraded to Other, and per the comment it stays Other for the remaining views in the loop. The check compares activeView.Name with view.Name directly. For a linked amenity whose level has no plan view in the host, the view being examined is null. Reading its Name then throws.

The smallest fix is to compare against view?.Name. A missing view gives null, which never equals the active view's name, so isViewHouseRich leads to a downgrade to Other. That is the behaviour I want: with no plan view of its own, the amenity is not kept in the active view. I prefer this to skipping the null view or returning early. Those would change the loop's control flow and might leave viewType as House. The null-conditional keeps the existing rule and simply treats "no view" as "not the active view." I still need to check whether later code in the loop dereferences view too, because a null there would fail further on.

The test builds a host from house.txt, stripping the Window, Room, Floor and "View 6" lines so the level has no plan, and links a copy as lblblock. It turns on IncludeEntitiesFromLinks and SelectEntitiesFromLinks and registers a linked amenity on Level 1. Then it calls GetViewForLabel with View.House and a key of "Ref". It should pin down two things: the call does not throw, and the key stays "Ref", meaning the active view's key was not assigned. The temp directory is deleted before the lookup. That relies on the document already being open, which I expect holds because the host is opened first.